Several dyno tests repeat the same steps to ask the server for a client's status and check the reply. They also repeat the same recursive search for log files under the client's Logs folder. This boilerplate should live in one place, so the checks stay identical across tests and the tests read more clearly.

In this test, the status check sends a packet of type 10 and reads one frame. It then asserts that the frame is 15 bytes long and that the U32 at offset 2 is 11, and only after that checks the real point of the test: the U32 at offset 11 is 0. Other tests do the same, though not always with every assertion; one skips the length check. The lookup for "CANUSB Rxed.csv" also repeats the full Directory.GetFiles call over Folder/Logs with SearchOption.AllDirectories, because data logs go in dated subfolders.

I am moving the request and its reply checks into Wire, next to Packet and ReceiveFrame, because it is a wire-level step. Every caller will then get both the length and type asserts. The log search belongs on the client object, since that object owns Folder. The test-specific assertions stay in each test: the zero count here, and the status bytes elsewhere. Behaviour should not change. The test still expects 87 channels, one log file, and 36 lines in it.